The scene host has no builder for the main hub scene, S4_Main, so that scene cannot be set up or exercised at all. Two other scenes also fail partway through. In training, setting the training info expects the TrainingInfo object to have a parent from which its image can be found. In the match screen, the replay adds each inning's score onto the two running-total labels, and those labels are never provided. The wanted outcome is that S4_Main builds with the controllers and panels the hub needs, and that the training and match flows run without breaking on these objects.

The scene table maps names to builders. It currently jumps from S3_DefaultMember to S5_Training with no entry for S4_Main. For the hub I build MainController along with the pieces the notes in G.md (Extra b, c) place there. These are a TeamPowerController wired into main, and a MemberFieldController made through the existing Field helper with SceneType.MainScene and TeamType.MainTeam, sharing that power controller. It also gets a TutorialPanelController, a HeaderController, a StaminaPanelController whose StaminaOfferPanel and Result children start hidden, and a TipsController, ClubroomTimer and MovieTimer. The three true flags passed to Field follow the helper's existing signature; which option each flag controls still needs a check against Field.

In Training, TrainingInfo is currently created through Hidden alongside Training and Result. According to the comments at TrainingController.cs:1006-1008, setTrainingInfo activates that field and then looks up its image by a path. A bare hidden child probably doesn't match that path's shape. So instead of letting Hidden create it, I make TrainingInfo myself and parent it under a fresh "Canvas" GameObject, with worldPositionStays set to false. I then deactivate it so it starts hidden, just as Hidden would. The image the lookup expects may also need to exist under it. I should confirm what the path actually resolves to. If the lookup tolerates a missing image, the Canvas parent alone is enough; otherwise the image needs to be added too.

For Match, the replay (Match.cs:1144-1156) reads MatchTotalScore1Obj and MatchTotalScore2Obj and adds each inning onto their text. That means they need a UnityEngine.UI.Text whose starting text parses, so I set it to "0". I parent the labels under match.MatchObj, which Hidden has just created. That ordering matters: the labels have to be assigned after the Hidden call, or MatchObj is null. Putting them under the hidden MatchObj also keeps them invisible until the match object is shown. Any other builder that shares this match setup picks up the labels automatically, since this is the common match factory.

Tests should cover three things. S4_Main builds, with MainController's power, field and tutorial references non-null. The training info path runs setTrainingInfo without throwing, and TrainingInfo starts inactive. A match replay finishes with the running totals equal to the sum of the innings, starting from "0".